The core library still uses the old TordaFen namespace and the TordaFenException type, while related code is being moved to the AlfaCore naming. The document-library metadata code should sit in the AlfaCore namespace and throw AlfaCoreException, so the product's naming is consistent and the pieces keep building together.

This file defines metadata for a document-library entry inside namespace TordaFen. When it cannot find the file name inside refPath for a FileRef, it throws a TordaFenException with a translated "Malformed FileRef {0} on BaseUrl {1}." message. The rename runs across the project. The configuration manager, the ADIF scheme code and the local-rights converter are all moving to AlfaCore and throwing AlfaCoreException. So this file has to follow, or it will refer to an exception type and namespace that its neighbours no longer share.

I keep the change to the namespace line and the exception type. The message text and its Tr.Translate key stay as they are, so existing translations still match. Callers that catch TordaFenException, or that import TordaFen, probably need updating elsewhere, and that still needs a look. Any test should check that a malformed FileRef now throws AlfaCoreException with the same message.